Casting the domination spell, which takes control of a hero so it fights for the dungeon, is only tested for its effect. Nothing checks that casting it spends the chaos orb it should cost, so a regression in that cost would go unnoticed.

The existing test starts a game, chooses the spells, raises mana by 10, casts from spell-slot-3 on the first hero, and asserts that the hero joins ED_ACTOR_GROUPS.Dungeon and that IsMindControlled() is true until the control ends. It never gives the player any crystals and never looks at statCrystals. So the test cannot tell a free cast from a properly charged one. If the spell is meant to need a chaos orb, the setup without crystals is also questionable, and the cost side may need a look too.

I will extend this test rather than write a separate one, because the cast setup is the same. Before tapping, I call IncreaseStatCrystals(1) so exactly one orb is available. After the cast, I assert that statCrystals is 0. That shows the single orb was consumed, and that it was not left untouched or charged twice. I also rename the test so its name states the orb cost. The mana grant and the existing control assertions stay as they are.